The concurrency argument on MergeAsync is named CONCURRENCY, which looks like a constant and does not fit the parameter naming used elsewhere. The name is also unclear about what it means: the delegate supplies a requested degree of parallelism, not a guaranteed one. The parameter is being renamed across the project, and every caller that passes it by name, including the document content agent's field-definition fetch and its folder-walking item loop, has to keep compiling and behave as before. The agent still needs to cap its web requests with AgentConcurrency.WebRequests.

DocumentContentAgent calls MergeAsync twice, and both calls pass the concurrency delegate by name as CONCURRENCY: () => AgentConcurrency.WebRequests. The first call fans out ApiClient.ListFieldDefinitions over each accessible list. The second calls MergeAsync on the query endpoints inside the while (Queries.Any()) loop, which walks child folders. Because the parameter is passed by name, renaming it on MergeAsync breaks these callers at compile time. Nothing about how they run needs to change.

The new name is Proposed_Concurrency, and I'm using it with the same lambda. I'm keeping named arguments rather than switching to positional ones. A bare delegate sitting in a positional slot would hide what it controls, and a named argument makes the compiler catch any mismatch if the signature shifts again. Both call sites keep their shape. The first still ends in ToListAsync(Token).DefaultAwait(). The second is still an await foreach over (Context, Json) tuples. The delegate form stays too, so the current AgentConcurrency.WebRequests value is still read through the lambda rather than captured once at the call.

Other callers of MergeAsync probably exist in other agents, and they need the same rename. I should search the whole solution for "CONCURRENCY:" and not rely on this file alone. No new tests are needed for behaviour. A successful build is the main check. An existing test that runs the agent over lists with nested folders should still yield the same items and field definitions, which would show that the concurrency limit is still wired through.